The grid model and tree-node API use several overlapping names for one idea. The selected node goes by SelectedNode, SelectionStart and OriginalNode. The node under the cursor goes by FocusedNode, InfoNode and SelectionCurrent. Node ordering is called ComparePosition. Callers have to guess which name means what, and each new consumer repeats the confusion.

The model should expose one consistent vocabulary, so that this line/annotation code reads the same way as the editors and command builders. Behaviour should stay exactly as it is now.

This class snapshots the grid state when it is built. It records the root node, the current node and the selected node from Context.Info. A change check compares those same three against the live model. The annotation-range logic then walks Lines and compares each line's node with a target node through ComparePosition. A result of zero means the line belongs to the node, and a positive result moves the insertion gap. The methods themselves are fine. What I am fixing is the names. Elsewhere the model now exposes RangeStart/RangeEnd for the selection ends and CurrentNode for the focused node, and tree nodes get CompareOrder. This file still uses SelectedNode and ComparePosition. So I point selectedNode at RangeStart in both the constructor and the dirty check, and I switch all four comparison sites to CompareOrder.

I am not adding compatibility aliases for the old names. Keeping both sets of names is exactly what made the API confusing. The two places that read selectedNode have to change together. If only one changed, the dirty flag would compare against a different property than the snapshot took, and it would report a change whenever the two properties differ. CompareOrder must keep the same sign convention as ComparePosition: zero for inside or equal, positive for after. If it does not, the run-extension and gap logic silently breaks. That still needs a check against its implementation. A test should build lines around a node and confirm that the wholeRange, run-end and before/after indices are unchanged. A second test should confirm that the staleness check fires only when the root, current or range-start node actually changes.